The validation behavior crashes with a NullReferenceException when the bound data context, old or new, does not expose the validatable object at the configured property path, or when that object lacks change notification. It also crashes when marking an invalid binding that has no validation rules of its own. Views with such bindings, or in a transient state, should degrade quietly rather than throw.

When the data context changes, the handler evaluates the property path against e.OldValue and e.NewValue and casts the result to INotifyPropertyChanged with `as`. It then dereferences that result at once to detach or attach Validatable_PropertyChanged. If the path yields null or an object that does not implement the interface, both branches throw. On the old value I switch to a pattern match, `is INotifyPropertyChanged oldPropertyChanged`, so the detach is simply skipped. On the new value I return early when the cast gives null. That also skips the AutoValidate lookup and whatever follows, which is reasonable because there is nothing to subscribe to or validate.

The second failure is in the invalid branch. It takes the first of the binding's ValidationRules and passes it to the ValidationError constructor. I'm fairly sure WPF rejects a null rule there, so a binding without rules blows up. Falling back to a new ExceptionValidationRule keeps the error attachable, and the message still comes from the IValidity. Tests should cover a null path result, a non-notifying object on both the old and new sides, and a binding with no rules being marked invalid.